The test harness for the game lets a test start a scene, run the engine for a set time, and press controls. It gives no help with the gameplay checks that boss and scoring tests need. Each test would have to write its own waiting loops, log searches, object counts and HUD lookups, and rebuild endless mode by hand to reach one chosen boss. Boss tests need a shared way to reach a chosen boss quickly and with a fixed seed. They also need to wait on a condition with a time limit, check whether the ship takes a hit from a named bullet, and read the score and the boss health bar. This keeps those tests short and consistent.

Right now the harness has helpers to start a scene with a seed, run the engine for some seconds, and hold and release a control. Tests that want to reach a particular boss, check a bullet, or read the HUD have none of that groundwork. Each one would repeat the same loops and lookups over the engine host's log and live objects, and they would drift apart.

The most basic need is waiting. Fixed Run durations are either flaky or slow, so I want a helper that steps in tenths of a second until a condition holds, stops at a time limit, and then asserts the condition. The final assert matters: a timeout should fail loudly, not let the test carry on in the wrong state. Next to it sit small queries over the engine host. One checks whether a log line ends with "] " plus the text, which skips the timestamp-like prefix. The others count live objects by name and check whether any is live. I also want a Ship accessor that finds the Player.

Bullet checks go through a helper that waits until the ship is out of its invulnerability and a clone of the named bullet exists. It then moves the ship onto that bullet, runs one tenth of a second, and returns the lives lost. Waiting on GetPlayerHasIFrames first is the important part, because otherwise a hit during respawn frames would read as zero damage. Instantiated objects carry the "(Clone)" suffix, so the bullet name gets it added.

To reach a boss, I considered adding a test-only hook in EndlessMode. Configuring its public fields from the harness is less invasive. I set the wave list to a boss wave followed by "loop", clear the random encounters, and zero the easy and medium boss counts for tiers above them. Then I point every slot of the chosen tier at the picked boss, so the seeded pick can only land on it. The picked boss comes from a delegate over BossManager, so tests can name it as manager.fel and the like. A tier enum keeps the calls readable. Two things still need a look. I need to confirm that the tier counts are the only gate on lower-tier spawns, and that "boss" and "loop" are the wave names EndlessMode actually accepts.

For the HUD, I read the Text on the object named "Score", both as a string and parsed as a float, and the fillAmount of BossHealthBar's bar. This file now needs System.Linq and UnityEngine.UI. Tests built on these helpers should check three things. A chosen boss of each tier appears on a fixed seed. Hits from its bullets cost the expected lives. The bar and the score move the expected way as the boss takes damage.